Article and offer descriptions in the detail screens' web views sometimes render wrongly: text cut short, accented characters garbled, or the colour style ignored. The full HTML description, including the "no description" fallback, should display intact and in the configured colour.

Right now the description HTML, or the encoded "NewsDetail.NoDescription" paragraph, goes through WebView.LoadData with the MIME type "text/html; charset=utf-8". LoadData treats its data as URL-encoded content. Any raw '#' or '%' is read as a URL delimiter or escape rather than as text. The colour from offer_detail_description_color is probably a hex value starting with '#', so the markup can be truncated right at the style attribute. Free-form article text with '%' or non-ASCII characters can also come out mangled.

I could percent-encode or base64-encode the string and keep LoadData, but LoadDataWithBaseURL takes raw data directly, so I'll switch to it with a null base URL, "text/html", "utf-8" and a null history URL. Neither this file nor the others shown passed a base URL before, so a null one adds no new limit on relative resources. The same LoadData call appears in the other activities that build style-prefixed HTML, so those change too. A check should render descriptions containing '#', '%' and accented letters and confirm they appear complete and in the configured colour.